The contributor slip queries in the finance business layer return a row shape with no BoardNo column. Code that reads these results, such as the offering-entry screen's list of the day's slips and whatever else binds to the same data, probably expects that column and either fails or shows nothing for it. All three variants of this contributor query should return a BoardNo column, with the value 0 for these rows, so every caller sees one consistent shape. The rows, amounts and sums must stay exactly as they are today.

Each of the three contributor queries has the same outer SELECT over a derived table. That SELECT lists ClientName, ContributorID, SlipID and the member fields, then the slip fields through Amount, then Createdt, Updatedt, CrUserID, UpUserID, Deleted, No, SlipMethod, and ends with MemberNameWith. None of the three returns BoardNo. A consumer that addresses that column by name, through a grid column, a saved layout or a row indexer, gets no such column. I still need to confirm exactly which callers rely on it, but the new slip-input pieces bind FindBySlipDate's table straight to grdContribute, so that is probably one of them.

The smallest fix that keeps the three queries in step is to put a constant at the end of each outer SELECT: 0 AS BoardNo. These contributor slips have no board number of their own that I want to pull in here. Reaching into the inner subqueries or adding a join could change row counts or ordering. A literal cannot do that, so the existing columns, filters and grouping stay untouched. I apply it to all three places so that whichever branch runs, the caller gets the same column set.

On edge cases: the literal comes back as an integer column, which should suit an int-typed consumer. If some caller expects another numeric type, that is worth a check. The name must match exactly, BoardNo, because column lookup on a DataTable is by name. I should also look for other queries in this file, or in sibling Doc classes, whose results feed the same screens, in case they need the same column. It is also worth checking whether any code already adds a BoardNo column to these tables itself, since that would now clash.

A test should call FindBySlipDate for a date with known slips and assert three things: the table has a BoardNo column, every row holds 0 in it, and the row count and Amount sum are unchanged. For example, two slips of 100 and 250 on one day should still give 2 rows summing to 350.